The test classes name their facts after job codes: P1–P6 and M2 in the puzzle tests, C1–C7 in the capture tests, A1–A6 and M1 in the cannon tests, E1–E21 in the editor tests. The class summaries list these ranges too. The codes tell a reader nothing on their own, they have already drifted (two editor tests are both E2, two cannon tests are both A4), and they point at a job list the tests do not need. I want the tests named only by what they check. The summaries should keep their useful notes, such as Level 1's spot positions, but drop the code ranges.

Every fact in PuzzleTests starts with a job code, such as P1_TheListPreviewsWithItsObjectiveAndLocks or M2_CreditsScrollAndLoopAndAClickLeaves. The class summary says it covers "jobs P1–P6 and the credits M2". The descriptive part of each name already says what the test pins down, so the code only links the test back to some outside numbering. The same pattern runs through CaptureTests, CannonTests and EditorTests. There the codes have already gone wrong: EditorTests has two methods prefixed E2 (TapTogglesGizmos… and AGizmoGivenItsBoxStillTaps), and CannonTests has two prefixed A4. That tells me the numbering is not kept up and will only drift further as tests are added.

I could renumber everything so the codes are unique again. That keeps the dependency on an outside list and invites the same drift next time. Stripping the prefix leaves names that already stand alone and are still unique within each class, because the descriptive suffixes differ. The puzzle file needs no other change. The summary keeps its Level 1 spot coordinates, (-1.995, 0) and (-0.995, 0), because the tests rely on them, and just says "The puzzle and the credits". The other summaries get the same trim, and the editor one keeps its note that 76.8 screen pixels are a unit.

The edge case to check is collisions. Once prefixes go, no two methods in one class may share a name. The two A4 cannon tests become FastHitsBreakEveryBox… and TheLastBoxBreaking…, and the two E2 editor tests have distinct suffixes too, so nothing clashes. The theory M1_TheGamesMenuLeadsToEachGameAndBack keeps its InlineData rows and parameters and only loses the prefix. I should also search for anything that selects tests by these prefixes, such as a filter in a run script or CI config. I can't assume there is none, so that still needs a look.

The rename changes no behaviour, so no new test is needed. What has to hold is that the suite still compiles and discovers the same number of facts and theory cases, with every body left as it is.